In the map editor, loading a map file name that has no matching JSON resource throws an exception and can leave the editor in a broken state. Loading should quietly do nothing in that case and keep the current map. Two related problems should also be fixed. The background image can stay hidden after a later load that does have a texture. A malformed color string in the saved tile colors should fall back to the guide color rather than yielding an unexpected color.

Right now `LoadRawMapData` calls `Resources.Load<TextAsset>` and passes `txt.text` straight to `Json.Deserialize`. When the file named in `labelMapFile` is not under the package's Json folder, `txt` is null and this throws. `Load` assigns the result directly to `rawMapData` and then goes on to `CreateTiles`, `LoadTilesColor` and mesh creation. A missing resource therefore either blows up or would clobber the valid map already in memory. I will have `LoadRawMapData` return null when the asset is missing. `Load` will hold the result in a local and return early when it is null, so `rawMapData` is only replaced by real data. I also need to check whether other callers of `LoadRawMapData` expect a non-null result.

The background texture has a one-way toggle. `Load` only ever deactivates `bgTexture` when its `mainTexture` is null, and the other path around line 263 deactivates it in the else branch but never reactivates it. After one load without a background, the object stays hidden for good. I will set the active state from `mainTexture != null` in `Load`, and activate it explicitly in the texture-present branch of the other path.

For tile colors, `ColorUtility.TryParseHtmlString` writes its out parameter even when parsing fails. The guide color set beforehand is lost, so a bad hex string gives a wrong color. I will reassign `setColor` to `guideColor` when the call returns false.

Tests should check that loading a nonexistent file name leaves `rawMapData` and the tiles as they were without throwing. They should check that the background reappears after a load with no texture followed by one with a texture. They should also check that an invalid color entry produces `guideColor`.